In MainView, the three booleans that track the one-time menu tweaks are named flag1, flag2 and flag3. Those names say nothing about what each one tracks. The task is to rename them so each name states its purpose, with no change in behaviour, so the Update logic reads clearly.

Update keeps scanning the instance's child Transforms until all three booleans are true. Along the way it deactivates any child named "ShopButton", sets the "Text" child at index 6 to "开始", and sets the "Text" child at index 10 to "关卡". Each of flag1, flag2 and flag3 marks one of those steps. Someone reading the code has to go back to the assignments to find out which flag is which. I am giving them names that match their jobs: shopButtonHidden, playLabelSet and levelsLabelSet, based on what the two labels mean. This is a rename only. The loop condition, the hard-coded indices and the string values all stay the same.

The fields are private, so the only references should be in this class. Still, I want a quick search to make sure nothing else touches them, for example through reflection or serialization. A test, if one exists, should confirm that the shop button is still hidden and the two labels still read "开始" and "关卡" after the first frames, just as before.